The backing field for the ProgressEvent in this class is called `am`. The event accessors also use a local named `val`. Neither name says what it holds, and that makes the lock-free add/remove code and the place that raises the event harder to read and review. The field and locals should get descriptive names, following the `m_` convention the class already uses (for example `m_lastReportedPct`). Subscription, unsubscription and firing of progress notifications must behave exactly as before.

Right now the ProgressEvent is stored in a private ProgressEventHandler field named `am`. The add and remove accessors copy the field, combine or subtract the incoming handler, and publish the result with Interlocked.CompareExchange. They retry until the value returned matches, by reference, the instance they read. The intermediate delegate is a local called `val` in both accessors, even though one holds a combined list and the other a reduced list. The comments explain the retry loop well, but `am` gives no hint that it is the handler list those comments describe.

I'm going to rename the field to `m_progressEventHandler`. The locals become `combined` in add and `reduced` in remove, so each name says what that step produces. I'm keeping the CompareExchange loop as it is and not replacing it with plain += and -=. The comments state that it exists to avoid losing subscriptions under concurrency, and this is a naming cleanup, not a change in behaviour.

Every reference to the field has to move to the new name. That covers the initial read and the CompareExchange target in both accessors, plus the progress-reporting path that passes the field to EventHelper.FireEventSynchronously. That path lives in another part of the class. Since the field is private, the compiler should catch any use I miss. I should still search for `am` on its own, in case reflection or a partial declaration refers to it.

No behaviour changes, so the existing tests should pass unchanged. A useful test would subscribe two handlers, remove one, report progress, and check that only the remaining handler receives the ProgressEventArgs.